Three purify cast paths in the Astrea battle actions build a one-element target list in a local named `target1`. The name reads like a numbered copy of the `target` parameter rather than a list of targets, which confuses anyone reading or reviewing these methods. Please give the list a clear name. Behaviour must not change at all.

Each of the three cast methods takes a single `target` GameObject. It wraps that object in a new `List<GameObject>` called `target1` and passes the list to `DefaultCast` with `purifyAmount`, `source` and a callback. The name `target1` suggests a second target, or a numbered variant of `target`. In fact it is the collection that `DefaultCast` expects. Inside the callbacks, the code still uses the single `target` (for example `DefaultCastAction(target, modifiedPurifyAmount, source)`), so telling the list apart from the object matters. I'll rename the local to `targets` in all three methods, including the repeated-hit variant, so they read the same way.

I considered replacing the two statements with a collection initializer, or adding a small helper that wraps a single target. I'm holding back because the goal is readability with no change in behaviour, and a plain rename keeps the change trivial to review. Each local is scoped to its own method, so there is no clash with `target` or with anything else. The callbacks don't capture the list, so nothing inside the lambdas changes. No other file needs editing, and there is no new behaviour to test. A successful build, with the existing battle-action tests still passing, is enough.